The bank/branch codes upload routine is hard to read and maintain. It keeps a redundant copy of the selected file path, uses a numbered record-count variable, and counts lines through a needless query expression. It tracks counters that are incremented but never read. The method that actually inserts the rows into Banks and Branches is named as if it only builds a DataTable. I'd like this tidied up with no change in behaviour: same prompts, same progress bar and percentage label, same inserts. The goal is that the next person can follow what the import does.

The upload handler reads the selected path from txtfilepath, counts its lines with File.ReadLines, and stops with warning 10087 if there are none. Otherwise it sets pgbarBBList.Maximum to that count. Then it branches: if both dtBank and dtBranch are empty it goes down the "Inserting..." path, and otherwise down the "Updating..." path. Each path copies BBCodesFile into a separate FilePath local, checks File.Exists, and calls ConvertToDataTable. That method reads every line and deletes everything from Banks and Branches. It then inserts a bank row and/or a branch row for each line, depending on whether each field is "-", and advances the progress bar as it goes.

Nothing here is broken. The problem is how easy it is to read. FilePath is only ever a copy of BBCodesFile, so it adds a name without adding meaning. BBCodesFile is declared empty and assigned on the next line, and ToString() on a TextBox's Text is a no-op. The `from l in ... select l` wrapper around ReadLines does nothing that Count() alone doesn't do. RecordsCount1 has a "1" suffix that suggests a sibling that doesn't exist. Inside the import, j and temperror are only ever incremented and never read. ColumnPer is really "how many lines make up one percent of the progress bar." The biggest problem is ConvertToDataTable: it doesn't return a DataTable, and it wipes and repopulates two tables. That name actively misleads anyone deciding whether it's safe to call.

I'll keep this as a pure refactor. I'll collapse BBCodesFile to a single declaration and drop FilePath, passing BBCodesFile straight to File.Exists and the import call. I'll rename RecordsCount1 to RecordsCount and simplify the count. I'll remove j and temperror entirely and keep k, because it drives the DoEvents/label refresh cadence. I'll rename ColumnPer to LinesPerPercent. Finally, I'll rename the method to ImportCodesFile, which says what it does. I considered making it return a DataTable to match the old name. That would be a real behaviour change, though, and the method's whole job is side effects on the database.

ImportCodesFile is public. Before renaming it I need to search the project for any other callers of ConvertToDataTable, including designer files and other forms. Both call sites in this handler get updated. If anything else references the old name, it has to move too.

None of the edge cases may shift. The `Math.Max(1, Maximum / 100)` guard stays as it is, so files with fewer than 100 lines still refresh the label on every line. The `k == LinesPerPercent` comparison and the reset to zero are untouched. The zero-count check still runs before the File.Exists checks, which is the current ordering. Quote handling in the INSERT statements stays byte-for-byte the same. The line counting goes through File.ReadLines just as before, so a missing file fails in exactly the way it does today.

For testing, the main thing is equivalence. Run the same pipe-delimited sample on an empty database and on a populated one. Banks and Branches should end with identical rows, and the progress bar should reach its maximum. The percentage label should step the same way as before. An empty file should still produce the 10087 warning. A small file of under 100 lines is a useful case for confirming the per-line label refresh still happens.